The DorlalioRashiTimer code spells out fully qualified names in places where a plain name would do: System.Action, Newtonsoft.Json.JsonConvert, System.DateTime, and DorlalioRashiTimer.DorlalioRashiManager even inside its own namespace. Other spots in the same files already use the short forms, so the style is mixed and the code is harder to read. I want these references shortened to their simple names, relying on the file's using directives, with no change in behaviour. This is one part of a wider pass across the game's scripts to make the naming consistent.

This class writes some type names in full and others in short form. The request queue is declared as a Queue of System.Action. The history payload is serialized with Newtonsoft.Json.JsonConvert. PostApiData reads the URL through DorlalioRashiTimer.DorlalioRashiManager, although the class already sits in the DorlalioRashiTimer namespace. The print call formats System.DateTime.Now. Nearby code in the same file already refers to DorlalioRashiManager without qualification, so these full names only add noise. I plan to use the simple names in all four places, and in the DeserializeObject call on userbetdata, and leave everything else alone.

Two things must hold for the short names to resolve correctly. First, the file probably already has using directives for System and Newtonsoft.Json, and I need to check that; if either is missing I must add it. Second, this is a Unity script, so I need to look for names that could resolve to more than one type. Action and DateTime are not ambiguous with UnityEngine. Random is a known case where System and UnityEngine clash, and a related file switches UnityEngine.Random to Random, so that file presumably does not import System, or aliases it. The same kind of check applies here: if any import brings in a second Action or JsonConvert, the short name will fail to compile or bind to the wrong type. I can't spot such a conflict from here, but I will confirm it before committing.

There is nothing to test in terms of logic. The right check is that the project compiles cleanly and that the serialized ticket JSON, the history URL and the date string are identical before and after the change. The DateTime format "dd/MM/yy-hh:mm tt" stays as it is.